The AVGBS plug-in has no end-to-end test coverage for its data model update dialog or for most of its export fly-in paths. Only the fly-in's appearance and title are checked. A regression in the settings the update writes, the domain values and triggers it installs, or the XML produced for property lists, pending jobs and annulled jobs would go unnoticed. I want scripted tests that drive these flows the way a user does, through the dialog and the fly-in controls. They should confirm the stored settings, the database state and the contents of the exported files.

The test class already starts a session, captures output, and checks that the Export/AVGBS document menu opens a workflow fly-in showing ExportForm with the AVGBS export title. Nothing goes further than that. The structure update plug-in and the actual export runs are not exercised. The session scripting drives DATAMODELUPDATE and WFCONTROL by control name, so the untested paths are reachable without new infrastructure. I only need to write tests.

For the data model update, I clear TB_SETTINGS so the plug-in runs from scratch. I fill TxtBxSenderName, set ChkBxUseDelJobs to False and press BtnOk. Then I check several things. The domain update failure message must not appear. The AVGBS settings must come out as IMPLEMENTATION=CH, SENDERNAME and USE_DEL_JOBS, which I read sorted by key and concatenated so one assertion covers the whole set. The DATAMODEL version must be 7.0.0, and ID 7 of AVGBS_PROPERTY_TYPE_TBD must hold the matching localized domain value. The version 1.0.0 triggers should assign IDs to TB_AVGBS_DEL_JOBS rows inserted without one. I insert two jobs and expect the IDs 1 and 2, which pins the trigger behaviour rather than just its existence.

The edge case I care about is an upgrade from 1.0.1 where only the sender name is missing. I delete SENDERNAME, record the plug-in at 1.0.1, and answer only the sender name field. I assert the AVGBS settings then hold only IMPLEMENTATION and the new SENDERNAME. I also assert that sqlite_master has no triggers. On this fixture that shows the 1.0.0 step, with its dialog and triggers, is not replayed. The script deliberately omits ChkBxUseDelJobs. If the plug-in asked for it anyway, the run would probably fail or leave a different settings set, so this test also guards against over-prompting.

For the export, I insert an unexported row into TB_AVGBS_PROP_EXPORT and pick RbtnPropLst. I choose a temp file through BtnFilename and press BtnExport and OK. I expect the success message, a Flaechenmass of 812.5 in the XML, the row marked EXPORTED, and EXPORTPATH saved as the file's directory. The 812.5 value probably comes from the existing fixture data for property 100, which I still need to confirm.

The pending job test runs two exports into one temp folder. The first picks job 1234 with a plan filename. The second picks the annulled job, which I insert into TB_AVGBS_DEL_JOBS with number 1240 and NBIdent ZH0200000042. I assert DateinamePlan carries plan.pdf. I also assert the NBIdent appears in the mutation file, probably because the fixture's job 1234 touches that parcel; I need to verify that before relying on it. The delete file must contain Nummer 1240, and the annulled job must end up EXPORTED.

Both export tests create their file paths under a GUID name and clean up in finally blocks, so failures don't leave files behind. Paths go through a quoting helper because temp paths may contain spaces. I need to check that Quoted, Execute and Query already exist in this class or its base before relying on them. Each test resets only the rows it touches, and I should confirm the fixture is rebuilt per test so the settings and trigger deletions do not leak between them.